In the skill-buying logic, the local variable that holds the player's highest passed scene level is named as if it were a skill level. This misleads anyone reading the group-unlock thresholds. It should be named for what it holds, with behaviour left unchanged.

In the buy-skill path, after the money check, the code reads GetPlayerData().maxPassedSceneLevel into a local called maxSkillLevel. It then compares that value to 5 and 14 to pick maxSkillGroupLevel. The nearby comment already talks about progress, meaning how many levels have been passed. The variable name says "skill level", which is something different from a scene level. A reader could easily think the thresholds apply to a skill's own level, or mix this local up with maxSkillGroupLevel declared just above it. That makes the A/B/C group rules harder to check.

I'll rename the local to maxPassedLevel so it matches the field it comes from, and update all three comparisons that use it. The logic stays the same: above 5 and below 14 gives group level 2, and 14 or more goes on to check whether group C is unlocked. The variable is local, so nothing outside this method needs to change. This is a pure rename, so a test only needs to confirm that purchases at levels 5, 6, 13 and 14 still choose the same groups as before.